PDF tool code pulls shared values like the PDF file extension, the page-list separator, the save-failure operation name and the PDF file filter from several different classes, sometimes in duplicate. I want one catalog to hold these values so every screen agrees on them and they cannot drift apart.

Today PdfToolState takes the PDF extension and the page separator from PdfTools, while PdfWorkspace uses ToolsCatalog.Extension for the save dialog's DefaultExt. Tool checks mix ToolsCatalog names, PdfTools.Id_* names and mode strings. I am putting the shared values at the top of ToolsCatalog, next to Extensions. The extension, separator, operation name and screenshots id are const strings. PdfFilter becomes an expression-bodied property over Strings.Tools_PdfFilter rather than a const, because a resource lookup has to follow the current culture. The separator must stay ",", because PagesText builds text that PageRanges.Parse reads back. Tool ids move to ToolIds, so call sites in PdfToolsScreen, PdfToolState and PdfWorkspace need updating, and so do the files that are not part of this change.

Some of the new name pairings need a second look before I trust them. In PdfWorkspace, view, organize and draw modes would now compare against ToolIds.Split, ExtractPdf and OrganizePdf. In PdfToolState, the old rotate and image ids would map to picture tools. Tests should pin three things. The PDF extension match ignores case. Selecting pages 0 and 2 gives "1,3", which parses back to those two pages. Single-file tools refuse a second input.